When sequential analysis due-date recalculation is turned on, an analysis that has no prerequisite is left without its due dates after a recompute. For example, PH started on 24 Dec 2024 at 09:00 should get a contractual and a regulatory due date of 26 Dec 2024 at 09:00. Every independent analysis should get both dates, so that the turnaround and regulatory deadlines reported for a sample are correct.

In the sequential branch, the base date time is moved forward by the prerequisite's hold time, and GetDueDatesForAnalysis then returns a dictionary of dates. Only RegulatoryDueDateTime is read from it, and the comment says this path sets no contractual date on the current analysis. Neither date is written onto theCurrentAnalysis here. An analysis with no PrerequisiteAnalysisCode probably has no earlier pass that would hand it dates, so it ends up with none.

I will also read ContractualDueDateTime from the same dictionary and pass it through CheckHolidayAndWeekend against analysisBaseDateTime, so that it skips non-working days. I will assign RDueDate and DueDate only when PrerequisiteAnalysisCode is null or empty. A dependent analysis must keep the regulatory date its prerequisite's later pass gives it, so assigning unconditionally would overwrite that date. The regulatory value stays unadjusted, as it is now. A test should turn on the SEQUENTIAL_ANALYSIS_DUEDATE_RECALC option, give PH a start of 24 Dec 2024 09:00, and expect both dates to be 26 Dec 2024 09:00. Over the holiday that does not show the adjustment is applied, as the unadjusted regulatory date is expected to be the same. The test must remove the option afterwards so other tests are not affected.